The barcode scanner activities in the Droid project build a ScannerResult in a throwaway local, then assign it to the shared Result, on both the read and cancel paths. We want this tidied so the result handoff reads directly, with behaviour unchanged.

On a successful read the activity creates a ScannerResult from code.Data with the flag false, stores it in a local named result, and assigns that local to Scanner.Result. CancelScanner calls Finish and then does the same thing with string.Empty and true. The local adds nothing. It is never read again, and the same construction runs as before. I'll assign the new ScannerResult straight to Scanner.Result. The comments that explain the false and true flags and the non-null handoff stay where they are. Nothing about ordering changes: Finish still runs before the result is set on cancel.

The sibling activity that publishes through ScannerRx has the same pattern in its cancel and scan paths. It also has a symbology local that exists only for a Console.WriteLine, so I'll inline those too for consistency. No test change should be needed. A check would simply pin down that a read yields the scanned data with the flag false, and a cancel yields empty data with the flag true.